The no-relation chart-of-accounts view crashes when a stored account level comes back as a decimal string such as "2.0" rather than "2". This affects both the main account level (CA_LVL) and the secondary account level (SD_LVL). Another part of the same screen already handles these values and masks the code correctly. The no-relation listing should do the same: treat a whole-number decimal level as that integer and show the masked account code, not fail. Users need to see these accounts without the page erroring out.

In the NoRltnCOA path, each row's level string goes straight to int.Parse before Utilities.GenerateMask is called. This happens for CA_LVL, which is read from the master dataset returned by _bl.GetDataByCode, and for SD_LVL on the secondary rows. If the database column is a decimal type, ToString() can produce "2.0", and int.Parse throws a FormatException on that. The earlier secondary-account handler already avoids this. It converts SD_LVL to decimal, rounds it with System.Math.Round, and then calls Convert.ToInt32. Its comment even points out that NoRltnCOA behaves differently and would throw.

The simplest fix that stays consistent is to use that same pattern in both NoRltnCOA call sites: Convert.ToDecimal, then Math.Round, then Convert.ToInt32. I could use decimal.Parse or int.TryParse with a fallback instead. Matching the existing handler keeps the two code paths behaving the same for every input. Once both paths agree, the comment in the other handler is stale and has to be reworded to say that NoRltnCOA rounds the level the same way. Two edge cases to keep in mind. Math.Round uses banker's rounding by default, so a fractional level like 2.5 becomes 2. Levels should be whole numbers, so this is probably harmless. Convert.ToDecimal also depends on the current culture, as the existing handler already does.

A test should give NoRltnCOA rows whose level strings are "2" and "2.0" for both CA_LVL and SD_LVL. It should check that MAS_ACC_CODE equals the mask that GenerateMask produces for level 2 with the matching LevelWidth array.